Under Mono, the equipment tree has two faults. When the devices context menu is right-clicked more than once, the extension-model combo and the IP box can be missing from it, or can fail to paint. Removing an equipment node that is not at the root also does nothing. The menu must show both boxes correctly on every right-click, and removal must work for nodes at any depth.

Today the right-click handler hides cmsDevices and calls Items.Clear(), then inserts the same tsmiComboNeoExtensionModels, tsmiLabelIP and tsmiDeviceIP instances again at positions 1 to 3. Under Mono, Clear appears to leave a hosted control out of the menu when it is inserted a second time. A hosted box that is left out but still visible does not paint. So before the Clear I take the combo and the IP host out of the menu one at a time with Items.Remove, and I hide tsmiDeviceIP.Control. After the IP item is inserted again I show the control once more. I keep Clear for the other items, and I do not dispose anything, because the same ToolStripItem instances are reused on every right-click.

For node removal, the code looks up the key with Nodes.Find(key, True), which searches all levels. It then calls tvEquipment.Nodes.Remove on each node found, and Mono's root collection only removes root nodes. I call nodeArray(i).Remove() instead, so each node detaches from its own parent. A test should cover removing a nested node by key and should check that _lastSelectedKey is still cleared. A second test should right-click several times and check that both boxes are present in the menu and visible each time.